Two test fixtures each carry their own private SynchronizationContext that runs posted callbacks inline and collects exceptions escaping async void handlers: Escapes in the reporting tests and RecordingContext in the accounting tests. They duplicate each other and have already drifted. One locks its error list and the other does not. Tests should share one shared implementation so the behaviour stays consistent.

Today the fake office suite in the reporting tests exposes Escaped as its own list. In Save it installs a new Escapes context wrapping that list, raises FileChanged, and then restores the previous context. Escapes.Post calls the callback and adds any exception to the list without a lock. The accounting tests have a private RecordingContext that does the same thing but locks Errors before adding. Because they are two copies, a fix to one does not reach the other.

I'm moving RecordingContext into the common test namespace as a public sealed class with a doc comment that explains its purpose, and deleting both private copies. In the fake suite I keep one RecordingContext instance in a field and install it in Save, instead of creating a new context each call. Escaped then becomes a view onto its Errors, so existing assertions on Escaped keep working. Errors are now collected under a lock, which matches the accounting version. The fake still restores the saved context afterwards. Both test files probably need a using for the common namespace, and I should check that nothing else refers to Escapes. The existing tests that assert on Escaped should keep passing as they are.